Several screens (the league gift box, the friend search and friend tabs, and the story result reward walk) now read and assign the server response lists under different member names. The response data classes do not expose those names, so the callers fail to build. The same response objects need to answer to these names without breaking code that still uses the old ones.

Each response class in ResData keeps its real list fields and exposes them under ref-returning aliases. For example, the gift box class reaches itemList through lstGetItem and mList, and the stage result class reaches m_rewardPackList through lstGetItem. The updated callers use names that do not exist yet. LeagueBoss assigns and appends through recv_list on the gift box data. LeagueFriends assigns m_FriendList on a ResRealFriendList. TCGGameResult reads rewardList on the stage reward. I plan to add one more ref alias per class rather than renaming the fields, which keeps every existing caller working. The ref return matters because callers assign a fresh list through the alias, as in recv_list = new List<object>(), and not only read from it.

The Facebook friend class already uses m_FriendList for facebookFriendList. The real friend class gets the same name mapped to its own friendList, so each class keeps its own meaning. I map ranking_list to gameFriendList and facebook_list to the invite list. The callers for these two still need a look to confirm they expect exactly those lists. The Global field renames used by these callers belong to other files. A test should check that a list assigned through an alias is the same instance seen through the underlying field and through the older aliases.